Several names in the file-system helpers are misleading or misspelled. The LocalDirectory factory methods are called GetPicturesDirectoryPath and GetTempMediaDirectoryPath, yet they return a directory object, not a path. UpdateArtikelIdForNewlyAddedAtrikel has a typo, and GetImagesFromSolriRa spells Solrira inconsistently. Rename them so the names say what they do and match the spelling used elsewhere. Behaviour must stay the same.

In LocalDirectory, GetPicturesDirectoryPath and GetTempMediaDirectoryPath return a new LocalDirectory built from GetDirectoryPath, not a string. LocalFile has its own string wrappers with the same names that read .DirectoryPath off the result. So LocalFile.GetPicturesDirectoryPath calls LocalDirectory.GetPicturesDirectoryPath().DirectoryPath, which reads oddly. The neighbouring GetDatabaseBackupDirectory already follows the better pattern. I'll drop the "Path" suffix from the two LocalDirectory factories to match it, and keep the LocalFile wrappers as they are, since those really do return paths. I'll also fix "Atrikel" in UpdateArtikelIdForNewlyAddedArtikel, and rename GetImagesFromSolriRa to GetImagesFromSolrira to match the existing settings.SolriraReference naming.

These are pure renames, so the only risk is a call site I miss. The FotosLegacy module and the integration test call GetImagesFromSolriRa and need updating. The callers of UpdateArtikelIdForNewlyAddedArtikel and of the LocalDirectory factories still need a search across the project, because a stale name means a compile error. While I'm at it, I'll clean up nearby misleading locals: documentFilesUploader should be filesUploader, and zeitmeldungenToKeep should be zeitmeldungenToRemove, since that list is what RemoveRange deletes. No new test is needed. The existing ones should still compile and pass.